The log file never gets written. Every message falls through to the event log, because the file logger has no path to write to. Users need to be able to set a log file location in the app settings, for example a LogFilePath entry, and have messages such as missing-setting errors show up there. Logging from several threads at once should also not corrupt that file or interleave badly.

Right now the write path sets logFilePath to string.Empty, so the file calls always throw and the message goes down the event-log fallback. I want the path read from ConfigurationManager.AppSettings["LogFilePath"]. When the setting is missing, I fall back to string.Empty. That keeps the current behaviour for installs that don't configure it: the file write throws and the event log still gets the message. I prefer this to inventing a default location, which could land somewhere unwritable. The test should configure LogFilePath to a relative file and assert that a missing-setting error, such as the VerboseLog one, appears in that file.

Once the file is actually in use, the public LogMessage(fileName, message) becomes a problem. It opens and closes a shared writer through OpenLogFile and closeLogFile without taking locObject, so concurrent callers can close each other's writer mid-write. I'll wrap the whole try/catch/finally in lock (locObject) so each open, write and close runs as one unit. The empty catch stays as it is. I still need to check whether the inner LogMessage overload also takes locObject, because Monitor is reentrant and a nested lock on the same thread is fine.